A CarColor component placed on an object that has no renderer of its own, such as a bare shell object, currently seems to throw an exception when a frame runs. It should look for its paint material quietly, without faulting, so car setups built from child objects keep working.

The only change is to the tests. The existing skins test checks that SetCarCoverIndexExcept finishes within 5000 ms and applies textures[1] to the renderer's sharedMaterial. It says nothing about CarColor when the object holding it has no renderer. Probably CarColor's per-frame lookup for materialToLookFor fetches a renderer on its own object and uses it without checking it. That would throw a null-reference fault on a bare GameObject. I still need to look at CarColor to confirm this and to guard the lookup properly, for example by searching children or skipping when nothing matches.

The test pins down the contract at the behaviour level, not the search strategy. It creates a GameObject named "Shell" and adds CarColor with a fresh Material called "paint". It runs one frame through Engine.RunFrame, captures output with Logged, and asserts that no logged line contains "Exception". A missing renderer is the edge case. The test deliberately does not assert which material gets painted.